The cost item class still refers to the old members of the view-dependency and billing-driver enumerations, the ones for "unit", "markup" and "billing rate". Those enumerations now use consistent names: a view dependency says whether a value follows the unit of measure, the currency, or both, and billing drivers are named by what the user edits. This class has to be brought in line so the project builds again. Quantity columns must keep converting with the unit of measure, and rescaling a plug's billing info must behave exactly as it does today.

The quantity columns in this class (PayQuantity, SecondaryQuantity, TakeOffQuantity, SavedQuantityRatio and SavedUMPerHour) are each marked with a ViewDependentColumn attribute that passes ViewDependency.Unit. That tells the view layer the stored value depends on the unit of measure. In the quantity-ratio code, after the plug values are rescaled, the plug's billing info is adjusted too. If the driver is the markup, the markup is divided by the ratio. If it is the billing rate, the rate is divided by the ratio. Then RefreshBillingInfo runs. Those branches compare against BillingInfoDrivers.Markup and BillingInfoDrivers.BillingRate.

The enumerations have been reorganised. ViewDependency now describes unit of measure and currency as separate parts that can be combined. The plug's currency-valued columns elsewhere become UnitOfMeasure | Currency where they used ImmediateParent. The billing drivers are now None, MarkupAmount, Rate and MarkupPercent, and the allocation code already compares against Rate. The old member names used here no longer match, so this file has to follow.

For the quantity columns the right mapping is plain UnitOfMeasure, not the combined value. These are quantities, not money, so converting them on a currency switch would be wrong. What matters is that their behaviour when the unit of measure changes stays the same as under Unit. For the billing branches, Markup maps to MarkupAmount and BillingRate maps to Rate. The amount-based markup is the one divided by the ratio, and the same enum member must go both into the comparison and into the SetBillingInfo call. MarkupPercent correctly falls through without rescaling, because a percentage does not depend on quantity, and None leaves the values alone. I could add compatibility aliases with the old names to the enums, but that would keep two spellings alive. Updating the call sites is cleaner.

The main risk is a renamed member that ends up with a different underlying integer. BillingInfoDriver is stored as an int and compared after a cast in the allocation code, so existing jobs depend on the numeric values staying the same. That needs checking in the enum definition. I also need to search the rest of the project for remaining uses of the old ViewDependency.Unit and BillingInfoDrivers names, such as other business objects with quantity columns, so they move together. It is also worth confirming how the view layer handles a flags value, so that a column marked UnitOfMeasure alone is not accidentally converted for currency as well.

A test should set up a cost item whose plug is driven by markup amount, change the quantity ratio, and check that BillingRateMarkup is divided by the ratio. It should do the same for a rate-driven plug with BillingRate, and check that a percent-driven plug keeps its percentage. A second check should reflect over the quantity properties and confirm their view dependency is exactly the unit-of-measure flag. A third should confirm that persisted driver integers still load as the same drivers.